The firmware update form no longer compiles against the current firmware manager library. That library has renamed its firmware component identifiers, its update status values and its progress status values, and the update item constructor's flag parameter has a new name. Nothing works until the form uses the new names and keeps the same behaviour. Separately, callers need a way to ask the form which components differ between the instrument and the server without running an update, using only a timeout and a cancellation token. The form should also keep its own cached manifest delta current.

Today the form refers to FirmwareComponents.Kernel in several places. GetSynchState uses it to decide between SynchState.UpdateKernel and SynchState.UpdateComponent. The property refresh uses it to count PIC updates, to set KernelVersions, and to compute IsKernalUpdateAvailable and IsComponentUpdateAvailable. UpdateComponent and ShouldUploadComponent compare a delta's UpdateStatus against UpdateStatus.UpdateAvailable. The progress handler switches on ComponentProgressStatus values such as Preparing, Uploading, Applying and the misspelled ApppliedSuccess. BuildUpdateClassItem passes isEnabled: true to the UpdateClassItem constructor. All of these names are gone from the library, so the build fails here rather than at runtime.

The fix is a mechanical rename to the library's current names. Kernel becomes Core, which the shared component-to-scalar map now also uses for InfoVerG3Pkg. UpdateAvailable becomes ClientVersionNewer. The progress statuses split into a manifest-upload group (ManifestUploadInProgress, ManifestUploadSuccess, ManifestUploadFailure) and a component group (ComponentUploadInProgress/Success/Failure, ComponentApplyingInProgress, ComponentAppliedSuccess/Failure). The constructor argument becomes updateComponent. I could add aliases or wrappers so the old names keep working. But every use sits in this form and a few neighbours, and wrappers would only hide the drift. I'll keep each mapping one to one: Core is still the component that yields UpdateKernel, and everything else counts as a component update. The manifest-upload statuses map to the existing UpdateSyncStatus.Preparing, PrepareSuccess and PrepareFailure values. The component statuses map to Uploading, UploadSuccess, UploadFailure, Applying, ApppliedSuccess and AppliedFailure, with the same percent-complete calls as before. One thing still needs a look. ClientVersionNewer reads as if the client were ahead of the server, so before relying on it I should confirm in the library that it is really the value the old UpdateAvailable meant.

Other callers also need a way to get the manifest delta without starting UpdateFirmwareAsync. Today the only path is the static GetManifestDeltaAsync, which needs the folder path, IP address, port, certificate flag, instrument getter, factory function and timeout helper. The form already holds all of these in fields. So I'll add an instance overload of GetManifestDeltaAsync that takes only a timeout in milliseconds and a cancellation token. It creates one timeout helper from _timeoutHelperFactory and resolves the manifest file path within that helper's remaining time. It then calls the static overload with the form's fields and the same helper, so both steps share one time budget. It stores the result in _manifestDelta and returns it. The path lookup it uses is probably an instance GetManifestFilePathAsync that returns the path directly, not the static tuple form, and I should check how that overload reports failure.

Some edge cases carry over. If the delta has no Core entry, KernelVersions stays null and IsKernalUpdateAvailable is false. A null _manifestDelta still gives a PIC count of zero and an empty UpdateList. Because the new method writes _manifestDelta, a later property refresh reflects the newly fetched delta. An exception thrown partway through leaves the previous value in place.

Neighbouring code moves with the same library update. The update-form interface's UpdateFirmwareAsync tuple is renamed to (ok, errorMessage) to match this implementation. The component-to-scalar map takes the new component names. Other callers pick up FromExperiment.Yes and the dialog result's result field. Any remaining uses of the old names elsewhere in the solution still need a search.

Tests should pin the behaviour, not the names. A delta whose Core entry has ClientVersionNewer gives UpdateKernel. A non-Core entry alone gives UpdateComponent. ForceReload still triggers an update regardless of status. Each progress status raises the expected UpdateSyncStatus and percent value. The new instance method should be tested with fakes: it should store and return the delta and pass one shared timeout helper to both steps.